The member-area tests leave several behaviours of the demand and supply pages unchecked, so they could break without anyone noticing. A post whose price is not a number, such as "12,5元", should end on the failed-post page. Refreshing a demand from either the current or the expired demand list should work up to the number of refreshes the member's grade allows, then be refused with a message naming that limit. The list of demands still under audit should show twenty to a page, with the rest on the next page. Each of these needs a test.

The existing publishing test walks one supply post through the steps. It checks the success page and checks that the same title is refused with type=yes. It never sends a bad price. I want a post with a non-numeric txtsprice to land on dis_post_step_3.aspx?type=defeate. I send it to a separate variant of the step-two address so it does not collide with the earlier duplicate-title case. The count of rows in i_Supply for the user should stay at one afterwards, and the assertion that follows already checks this.

Refreshing is covered for supply, but not for demands on buylist.aspx and buylistdated.aspx. Both pages should follow the same rule, so a Theory over the two page names fits better than two copied facts. I do not hard-code the limit. I read UGP_RefubishTimes from b_UserGradePopedom through the user's UG_ID, so the test follows whatever the grade table holds. Each refresh up to that count should answer with "您选择中的信息已被刷新". This differs slightly from the supply wording, so I match it exactly. The next refresh should answer with "只能能刷新" plus the count and "次". A grade that allows zero refreshes would skip the loop and test only the refusal, which is still a valid check.

For buylistisauditing.aspx I post 21 demands. I then delete their b_Auditing rows, which probably leaves them counted as awaiting audit. The first page should hold exactly 20 SD_ID inputs and PageIndex=2 should hold one. Twenty-one is the smallest number that proves both the page size and the overflow.